The project loader duplicates its "start the next queued project" logic. The success path and the failure callback each pop the LoadingQueue and call LoadProject in their own copy. These copies can drift apart. Queue draining should live in one place so a failed load and a finished load behave identically.

Right now, when a load completes, the code clears ProjectInfo.Loading and then pops the next QueuedProject from LoadingQueue under a lock. It then calls ProjectInfo.LoadProject with the project's loadMethod, path, setActive and callbacks. The onFailed lambda does the same thing after ProjectInfo.AbortLoading and _onFailed. It keeps its own nextQueued variable, its own lock and its own Count > 0 check. Two copies of the same logic invite one being fixed and the other not.

I'll pull the dequeue-and-load block into a local function, loadNextQueued, right after the point where Loading is cleared. The success path will call it after clearing Loading, and the failure lambda will call it. A local function keeps it next to the state it uses, rather than adding a member. The lock must stay around only the Pop, not around LoadProject, so that re-entrant queuing still works. The call order on failure should not change: AbortLoading, then _onFailed, then the next load. A test should check that a failed load is followed by the queued one starting, just as a successful load is. The other ProjectInfo variants have the same duplication and need the same treatment.